Heavy weapons can now carry a muzzle setting, but the registry of heavy weapon models keeps nothing beyond the id-to-hash mapping. Whatever draws a model therefore cannot find out which muzzle flash it should show: none, a machine-gun flash, or an anti-materiel rifle flash. Registering a model should record its muzzle flash, and the code should be able to look it up later by model id. An unknown id should get no flash. Clearing the registry between loads should also forget the muzzles.

Right now HeavyModels keeps two maps. Known goes from hash to id, and ByMarker goes from marker name to the hash and id pair. Register(id) takes the first id that claims a hash and returns null. It also returns null when the same id is registered again. It returns an error string when a different id collides on the hash. Nothing about how the model looks is stored, even though the weapon spec now parses a Muzzle value, so the renderer has nothing to ask. I'll add a small HeavyMuzzle enum with None, Mg and Amr, backed by a byte. Register gets a muzzle argument, and a third dictionary, keyed by id with ordinal comparison, holds the value.

I key it by id, not by hash, because callers look models up by id and an id-keyed lookup stays simple. The muzzle is written only on the two accepting paths. A refused, colliding id never gets an entry, which matches the rule that a refused id can't be found by its marker. When the same id is registered again, I overwrite the muzzle instead of keeping the first value, so a reloaded pack that changes the setting takes effect. MuzzleOf returns None when it misses, so unregistered models quietly show no flash and nothing throws. Clear has to empty the new map together with the other two, or muzzles would carry over between loads.

Every caller of Register has to pass the spec's Muzzle now. I'll need to find the pack-loading code that calls it and update it, probably in the arsenal definition handling. Tests should pin down a few things. A registered id reports its muzzle. Re-registering the same id updates it. A colliding id gets an error string and leaves the first id's muzzle unchanged. An unknown id reports None, and after Clear every id reports None.